Saving an existing organisational unit without renaming it fails because its own name is reported as already taken. As a result, adding members in the unit's detail view cannot be saved. Only a different unit with the same name should block saving.

The name check builds a filter from FilterkriteriumArt.Bezeichnung set to StrDesignation. For a unit that is not new, it also adds FilterkriteriumArt.ID with the unit's own ID. It then treats the name as free only if Liefere returns nothing. The ID criterion probably matches the unit itself rather than leaving it out, so an unchanged unit always finds itself and counts as a duplicate. The generic Bezeichnung kind also needs a look, to be sure the department query applies it at all. I'll switch to the department-specific kinds: OrganisationseinheitBezeichnung for the name and OrganisationseinheitUngleich for the ID, so the unit being saved is excluded.

A new unit still gets only the name criterion, as before. Renaming a unit to another unit's name should still be rejected. The test should load an existing department, move the admin from the non-members list into the members list, and save the unit under its own name. It then checks that tEmployees holds that department's ID for employee 1.